The code that sends MessagingCenter messages and calls the share service is cluttered. Throwaway local variables and explicit type arguments sit around each send, and the style differs from page to page. I want every send written the same short way, with the behaviour left exactly as it is.

In this file, ShareBtn fetches ISocialShare through DependencyService into a local variable and then calls Share with usercodesetting.Text. OnDisappearing builds a StartLongRunningTaskMessage holding ViewModel.LoginDbId and selectedroute. It then sends that message through the fully qualified Xamarin.Forms.MessagingCenter.Send with an explicit generic argument. Both locals are used once and then dropped. The other pages do the same thing in slightly different ways: a var here, an object initializer there, sometimes properties set one at a time. I want one uniform form, where the message is created inline inside the Send call and the type argument is left to inference.

The values and order stay the same: the same object type, the same dbid and route values, and the same "StartLongRunningTaskMessage" key. Subscribers are keyed on type and message string, so they should see no difference. Dropping the Xamarin.Forms prefix only compiles if that namespace is already imported here, which I still need to check. The other pages need the same rewrite for their Start and Stop sends. A quick manual check should confirm that leaving the page still restarts tracking and that sharing still opens.